Several methods in the media plan cache repository hold the result of the media plan access check in a local called `mediaplan_access_stage_3`. The name says nothing about what the value means, and its "stage 3" suffix points to a sequence that does not exist in these methods, so anyone reading the guard that throws "Mediaplan not found" has to work out what it tests. Give the variable a name that plainly says whether the current user has access to the media plan, and use it the same way in every affected method. Behaviour must not change.

In four methods of this repository the code awaits `MpIncludeMpPosCache.CheckAccessToMediaPlan` with a media plan id, `api_user.CovenanteeId.Value` and `MediaPlanIgnoreType.IgnoreByMediaPlanner`. It stores the boolean result in `mediaplan_access_stage_3` and throws `PublicBusinessException` when the result is false. The methods differ in two ways. Two of them pass `db_wrapper.Instance` and `db_wrapper.Transaction` from a `SqlConnectionProxy`, and one of those two uses `new_state.MediaPlanId` as the id. The other two pass a raw opened `connection` with a null transaction, before a transaction begins. One of the raw-connection methods throws with an interpolated string that has no placeholders. The message text is the same in all four.

The problem is only the name. "stage_3" implies earlier stages or some staged access model, and nothing in these methods has one. The variable is read exactly once, in the negated `if` right below it. I'll rename it to `has_access`. That reads naturally as `if (!has_access)` and says what the boolean means.

I could pull the repeated check-and-throw into a private helper, since the four blocks are nearly identical. The call sites differ in where the connection and transaction come from, though, and the comments around them explain that ordering on purpose: the check runs before a transaction starts, or before the lock check. A helper would change the structure around those comments for little gain. The task is about readability, so I'll limit it to the rename. I'll also leave the interpolated message alone, because it produces the same text and this is a naming change only.

Nothing outside these methods needs to change, since the variable is local to each one. I still need to check that no other method in the file uses the old name, so the naming stays consistent. No test needs new assertions. The existing behaviour to keep is that a false access result raises `PublicBusinessException` with "Mediaplan not found" before any read, transaction or lock work. Any current tests covering that path should pass unchanged, and a clean build confirms that no reference was missed.